The pressable horizontal collection crashes in two cases. When its items source is empty, the grid gets a span count of zero. When its selected item is set to null, the code dereferences the null value. Both cases should just work: an empty list should render nothing, and setting null should clear the selection.

When the items source changes, the code sets `manager.SpanCount` to `_itemsSource?.Count() ?? 1`. The fallback only applies when the source is null. An empty but non-null source therefore gives a count of 0. A grid layout manager probably rejects a span count below 1, so clamping the value to at least 1 covers both null and empty sources and keeps the current value for non-empty lists. In the selected-item setter, `_selectedItem = value` is followed by `_selectedItem.Pressed = true`, and the existing comment already admits this throws for null.

I'll keep the assignment so a null still clears the stored selection, then return early before `Pressed` and `HandleSelectedItem` run. The earlier part of the setter probably un-presses the previous item, and that step should still run; I need to check it. Tests should cover an empty source giving a span count of 1, and null selection leaving `_selectedItem` null without throwing.